FriendBaseHud misspells "change" in its phase and tab methods: the public RequestChagePhase and the protected virtual chagePhase and chageTab. The typo is awkward to search for and easy to mistype. Because the public method is called from the friend directors and the protected ones are overridable, it also leaks into every caller and subclass. I want these methods correctly spelled as RequestChangePhase, changePhase and changeTab, with the spelling fixed in the comment that refers to them too. Every existing caller and override should keep working, and the HUD's behaviour must not change at all.

FriendBaseHud drives its UI through a phase field. Initialization sets m_phase to MAIN_IN and m_oldPhase to NONE, then calls chageTab and chagePhase directly, so the first LateUpdate sees no phase change. After that, LateUpdate calls chagePhase whenever m_phase differs from m_oldPhase. chagePhase switches on the next phase and, for MAIN_IN, calls DrawChange on each tab, re-applies the active tab through chageTab and hides the keyboard. chageTab deactivates every tab but the target and then redraws the target. RequestChagePhase is the public entry point and accepts only MAIN from outside. All three names carry the same typo, and so does a comment that names chagePhase.

This is a pure rename, so I keep every signature, access level and virtual modifier exactly as it is and change only the spelling. I considered keeping the old public name as an obsolete forwarder to spare external callers. But the callers I know of are FriendDirectore and FriendWindowDirectore, and they are easy to update at the same time, so a forwarder would only keep the typo alive. I rename the protected virtuals outright as well.

The risky part is subclasses. FriendBaseHud is abstract, and chagePhase and chageTab are protected virtual, so a derived HUD probably overrides one of them. After the rename, an override declared with the old name no longer matches anything, and the compiler rejects it because there is no base method to override. That error is useful, since it points at every place that still needs the new spelling. A subclass that declares the old name without override, or with new, would not fail and would quietly stop being called, so I need to search the whole project for "chage" and not rely on compile errors alone. Any base calls inside overrides, and any string-based lookups such as SendMessage or Invoke with these names, also need checking.

Behaviour must stay identical, so a test should pin down the existing flow. Initialization ends in MAIN_IN with the FRIEND tab active, and the first LateUpdate does not call the phase method again. A phase change made in Update triggers exactly one changePhase call in the following LateUpdate. Pressing a tab button goes through changeTab. RequestChangePhase with MAIN still gets out of the invite and remove windows when called from both directors.